SegmentIndexBox in the Com.Googlecode.Mp4parser.Boxes.Threegpp26244 bindings can be read but not filled in from C#. The properties EarliestPresentationTime, Entries, FirstOffset, ReferenceId, Reserved and TimeScale have only getters. Code that builds a segment index for a fragmented MP4 cannot set these values, so it cannot write a valid sidx box without dropping into raw JNI. These properties should be assignable in the normal C# way, and each assignment should reach the underlying Java object. Other box bindings with the same gap, such as sample-to-group, rate-share and sample-to-chunk, should get the same fix.

Today each of these SegmentIndexBox properties is a getter-only wrapper. It looks up a Java method ID once and caches it in a static field such as id_getFirstOffset. Then it calls either the virtual JNI method, when GetType() equals ThresholdType, or the nonvirtual one against ThresholdClass for managed subclasses. Nothing goes the other way. A C# caller who has built a box cannot assign TimeScale or Entries, even though the Java class probably exposes setEarliestPresentationTime, setEntries, setFirstOffset, setReferenceId, setReserved and setTimeScale. I'll confirm those signatures against the jar before relying on them.

The fix is a set accessor on each property that mirrors its getter. Each setter lazily resolves and caches its own method ID, named id_setX_<sig> in keeping with the existing id fields. It then branches on ThresholdType the same way, using CallVoidMethod or CallNonvirtualVoidMethod. The JNI signatures follow the getter types: (J)V for EarliestPresentationTime, FirstOffset, ReferenceId and TimeScale, (I)V for Reserved, and (Ljava/util/List;)V for Entries. Primitive values go straight into a JValue, and the finally block stays empty, as the getters have it.

I prefer property setters to separate SetX methods because the getters are already properties. A setter keeps the C# surface natural and lets object initialisers work. I keep the ThresholdType branch rather than always calling virtually. It is what the getters do, and it makes a managed subclass reach the Java base implementation rather than recursing into itself. Each setter carries a Register attribute naming the Java method, signature and connector, such as GetSetTimeScale_JHandler. Whether matching connector methods and cached delegates also need to exist for managed overrides to work still needs a look. I'll check how the existing getter connectors are wired and do the same.

Entries is the one non-primitive case. I convert the IList of SegmentIndexBox.Entry with JavaList<Entry>.ToLocalJniHandle, pass the resulting handle, and delete that local reference in finally so repeated assignments don't pile up local refs. A null list probably maps to IntPtr.Zero, which should reach Java as null. I want to confirm DeleteLocalRef tolerates a zero handle. The long-valued fields pass through as signed 64-bit values, so any Java-side range checks for unsigned 32-bit box fields stay Java's business, not the wrapper's.

The static id_set* fields have to be declared next to the existing id_get* fields, or this won't compile. The other box bindings with the same gap take the same pattern. SampleToGroupBox gets setEntries, setGroupingType and setGroupingTypeParameter, with the string setters using JNIEnv.NewString and deleting the local ref afterward, plus setGroupDescriptionIndex on its Entry. RateShareEntry gets setDiscardPriority with (S)V, setEntries, setMaximumBitrate and setMinimumBitrate. SampleToChunkBox gets setEntries, and its Entry gets setFirstChunk. I'll keep them consistent so callers see one convention.

A test should create a SegmentIndexBox, assign each property, and read it back through the getter to prove the value crossed into Java and returned unchanged. That includes a long value larger than an int can hold, for the J-typed fields. For Entries it should assign a list of two entries and check both count and contents after the round trip. It should also assign null and check it doesn't crash. A small managed subclass test would cover the nonvirtual branch and show that setting through a subclass still updates the Java state.